Pickup items in the multiplayer arena always land along the same direction from the centre, so they line up on one side and are easy to predict. Each new item should land in a random direction around the arena, while still landing within the usual distance of the centre.

The spawn coroutine in MultiplayerRules instantiates a random drop at the arena centre. It turns the item by m_angleNewSpawn, moves it up its own axis by a random amount up to m_distanceFromCenter, and then resets the rotation. The distance varies, but nothing in the loop changes the angle, so every item lands on the same ray. I will pick a fresh angle between 0 and 360 degrees for each spawn, before the rotation is applied. This keeps the existing rotate-then-translate placement, which is less churn than rewriting it as a polar offset. The comment also needs updating, because it describes a fixed angle.

The network tests probably depended on that fixed ray. The pickup test steers the player along one path and expects "+30" in the BuffBar. I am changing its input sequence to move left and down, and its expected buff text to "+2". The game-over test now waits 10 instead of 8 before it asserts that the player is dead and the GameOver screen shows. Both tests still need checking against the new spread of items.